After a device validates, the DTM always reads a fixed set of identity values from the UC-PROG1 sensor, plus one or two analog limits depending on the instance mode. The code names these commands with placeholders like "unknown5", so nobody reading it can tell which value is being read, and the names don't match the commands the sensor actually understands. The reads should name what they fetch: serial number, firmware, firmware version and date, locator indication, part number, and analog low and high. The order and which reads happen must stay the same.

Right now, after a successful validation, this method asks for six reads in a fixed order: unknown5, unknown6, unknown8, unknown7, unknown60, unknown4. Mode "I" then adds unknown61, and any non-empty mode adds unknown62. Each read goes through hDtmCtrl.GetCmd with the enum member's ToString() and GetReadTransaction(CommunicationReference). The logic is fine. The trouble is that the names tell a reader nothing.

The command enum is now defined with real names. Each member except CMD_UNKNOWN carries its wire code in an attribute, and its name serves as both the hashkey and the name in the exported command file. Since UCPROG1BaseCmd takes its hashkey from cmd.ToString(), GetCmd only finds a command if the caller passes the same member name the command was registered under. This call site therefore has to use the new names, or the lookups won't match. The mapping follows the codes. unknown5 becomes DeviceSerial (SN), unknown6 becomes DeviceFirmware (FW), unknown8 becomes DeviceFirmwareVersion (FV), unknown7 becomes DeviceFirmwareDate (FD), unknown60 becomes LocatorIndication (LI), and unknown4 becomes DevicePartnumber (PN). For the mode-dependent reads, unknown61 becomes AnalogLow (AL) and unknown62 becomes AnalogHigh (AH). The comment about the modes should use the new names too.

I'm keeping the call shape exactly as it is, including GetCmd with a string key, rather than adding an overload that takes the enum. The hashkey is deliberately a string so that AF commands, known only by their text, can share the same registry. Changing the lookup here would spread into code I'd need to check first. I'm also keeping the odd read order, with firmware version before firmware date. The comment says the order is always this one, and I have no reason to change it. The using for CWBaseSDKControl looks unused in this file now, so I'm dropping it. A build will confirm nothing here still needs it.

The mode behaviour stays as it is. "I" gets eight reads, an empty mode gets six, and any other non-empty mode gets seven, adding only AnalogHigh. The business object has to register every one of these eight commands under its enum name. I should confirm that, because GetCmd returning nothing would probably fail at the GetReadTransaction call. Other places that still use the unknownN names will no longer compile, so I'll search for them. Any exported command files written with the old names will now carry different names, which is worth a look.

A test should run a validation, record the transactions requested, and check two things. First, their codes come out in the order SN, FW, FV, FD, LI, PN. Second, AL and AH appear for mode "I", only AH for another non-empty mode, and neither for an empty mode. The request text for each read should probably be the code followed by "?", matching the adapter's "BW?" example, and that is also worth asserting.